When a LUT timeline clip ends and no LUT manager is present, the clip leaves its low-resolution table loaded and the global LUT shader state still applied. The colour grade lingers after the clip finishes. Cleanup should release the table and reset the global LUT shader state, matching what happens when a manager exists.

This teardown path currently only handles the case where a manager exists: it restores the previous LUT by setting `_CurrentLUT` to `lastLUTTexture` and zeroing `_Ease`. When there is no manager, nothing happens. Yet AddLUT in that situation probably loads `m_LUTAsset.LUTLowRes` directly into `m_LUTAssetTexture`, so that asset reference is never released and the globals it set stay in effect. I'll add an else branch. If `m_LUTAssetTexture` is non-null, it releases the low-res asset and clears the field; the null check avoids a double release if cleanup runs twice.

With no manager there is no previous LUT to fall back to, so rather than restoring anything I fully neutralise the state. That means disabling the `_LUT_BLEND` keyword, setting `_LUTContribution` to 0, clearing `_CurrentLUT` to null and resetting `_Ease` to 0. I still need to confirm that AddLUT really loads LUTLowRes in the no-manager case. A test should drive a clip with no manager to completion and check that the asset is released once, the keyword is off and contribution is 0.